Reloading the unlock-feature table at runtime leaves it in a broken state. After a second load the entry map is empty, but the split part files are treated as already loaded, so their entries never come back. Also, when the binary .bytes files are regenerated and the new data is shorter than what was on disk, the old tail bytes stay at the end and corrupt the output. I want repeated loads to give the same contents as the first load, and regenerated binaries to hold exactly the newly written data.

Today the load path clears only `m_oMapCfg` before reading entries. The key and line maps are kept on purpose, as the comment there says. The abstract object, `m_oTableAbstract`, keeps a per-part record in `m_oMapFileIndex2Loaded` of which split files have been pulled in. Nothing resets that record on reload. So a second `Load` wipes every entry, but the part-loading logic still thinks those parts are present and skips them. The table ends up silently empty or partial. I'll clear `m_oMapFileIndex2Loaded` right after `m_oMapCfg.Clear()`, guarded by a null check, because the abstract may not exist yet on a first load. I'll update the comment to say that the loaded flags are reset too, while the key and line maps still are not.

On the abstract itself, `_LoadTableAbstract` always calls `_RealLoadTableAbstract` again, even when an abstract is already in memory and `m_strRealFileName` is set. Re-reading it on every load is wasted work, and it could also swap out the object whose flags I'm resetting. I'll return true early when both `m_oTableAbstract` and `m_strRealFileName` are non-null. I check both because `m_strRealFileName` is only assigned once a real load has succeeded. An abstract object with no resolved file name should still go through the normal path. I could instead rebuild the abstract from scratch on each load. That would throw away state the rest of the class probably relies on. Clearing only the loaded flags is the smaller change and matches what reload actually needs.

The file-writing problem is separate but shows up the same way, as stale data after regeneration. Every `FileStream` in the binary export uses `FileMode.OpenOrCreate`. That mode opens an existing file without truncating it, so a shorter write leaves the old trailing bytes in place. This affects the single-file dump, the per-part files named with `wFileIndex`, and the index file written at the end. All of them should use `FileMode.Create`, which truncates an existing file. I'll change every one of these call sites, not just one, because any file left on `OpenOrCreate` can still be corrupted the same way.

Edge cases: a load where the abstract fails to load still leaves `m_oTableAbstract` null, so the guard on the clear matters. If the abstract file on disk changes between loads, the early return keeps the cached abstract. I think that is acceptable here, but it should be noted. Part files from an earlier export with more parts are not deleted by this change, because only files that are written get truncated. The index should just stop pointing at them.

For tests, I want three checks. Load the table twice and assert the entry count and a sample lookup match after the second load. Export a larger table, then a smaller one, and assert each .bytes file is exactly the size of the stream written to it. Finally, round-trip the smaller export back through the loader.